The level-building code wraps every component attachment in a small private generic helper that just forwards to the GameObject's own component-adding method. It adds a layer of indirection and a `new()` constraint, and it makes the setup read unlike ordinary Unity code. Anyone comparing this code with real scenes or other scripts has to mentally translate each call. I'd like the helper gone, with components attached directly on the GameObject everywhere in the level setup and in the item spawner. The built level must stay the same: the same objects, components, values and wiring.

Right now `Level` has a private static `Add<T>(GameObject g)` constrained to `Component, new()`, and its body is just `g.AddComponent<T>()`. Every place that attaches a component goes through it. That covers `Label`, `Bullet<T>` and `Body`, the big static setup that builds the camera, audio, UI, hero, enemy and boss, and the instance method `Item`. The helper does no extra work. It only reorders the call so the GameObject becomes an argument instead of the receiver.

The problem is readability and needless coupling, not a bug. Calls like `Add<UISprite>(l.manager._bosshp.gameObject)` read inside-out compared with the idiomatic `gameObject.AddComponent<UISprite>()`. The helper also carries a `new()` constraint that has no purpose of its own. It is private, so only this class can call it, and dropping it affects nothing outside. I'll still search the project to confirm nothing else refers to it by reflection or name.

I could keep the helper and loosen its constraint, or rename it. Either way the wrapper stays around with no real value. Inlining `AddComponent<T>()` at each call site is the simplest fix and leaves nothing new to maintain. I'll keep the `Component, new()` constraint on `Bullet<T>`, though. Its callers pass concrete bullet controller types, and changing that generic signature is a separate decision that isn't needed here.

The main risk is changing behaviour while rewriting. Most sites are simple substitutions, but a few chain off the result and need care. The camera line sets `transform.position` on the component it just added, so it must still use that returned component. The audio line assigns one new `AudioSource` to both `l.audio` and `audioControl._audio`. The boss-hp and transform-bar sites first add a controller to a fresh child and then add a `UISprite` to that same child's `gameObject`. Each of those must target the same GameObject as before. The order of attachments on an object should also stay as it is. On the hero that order is `Collider2D`, `PlayerControl`, `Animator`, then the `Rigidbody2D` from `Body`, then `SkeletonAnimator`. Keeping it avoids any ordering-sensitive differences. Property assignments on returned components must stay attached to the right component: the 0.3f bullet collider radius, the 1.5f boss collider radius, and the enemy's score of 10.

Nothing beyond this class needs to change, since the helper is private and every call site is in this class. `Item` is the one instance-method user, and it gets the same direct treatment as the static setup.

For tests, I want to pin down that the built `Level` is structurally unchanged. The camera should sit at z = -10. `l.audio` and `audioControl._audio` should be the same `AudioSource`, on the "Audio" object. The score label should be a child of "UI". The three `nut` sprites should each sit on their own child. `_bosshp._bar` and `value.bar` should sit on the same objects as their controllers, and `value.maxBar` should be the ninth step. The hero should carry the expected components, with `_rig.gravityScale` at 0. The boss should have hp 20 and collider radius 1.5. Bullet prefabs should have a `SpriteRenderer`, a collider of radius 0.3 and their controller, and `BulletLaser` should carry a `LineRenderer`. `Item()` should return an object tagged "itemben" with a collider and `itemcontrol`. Existing gameplay tests that use this builder should keep passing unchanged, and that is the clearest sign the refactor is purely mechanical.